The designer code for CommonGenneralGrid in the SalPlan form still sets GridSupportStyle and SumRowStyle with old enum member names, eGridSupportStyle.X1 and eSumRowStyle.Both. The GeneralGrid control library's enums now use different member names, so the form needs updating to the current members before it will build against the library. The grid should behave like the other migrated grids: no grouped-data support, and the sum row kept at the bottom of the screen.

Right now the designer initialisation for CommonGenneralGrid assigns eGridSupportStyle.X1 and eSumRowStyle.Both. Those member names belong to an older shape of the SOLRIFEN GeneralGrid enums. The other forms being migrated alongside this one carry a mix of stale values, including Both, Normal, DataGrid and Bottom. Every one of them is moving to the same pair, NotSupportGroupData and AlwaysAtScreenBottom. The same move is happening in other controls too: DataType.StringType becomes String, and ControlEditMode.Both becomes AnyEdit. So the library's enums were renamed, and the consuming designer files have to follow. I map X1 to NotSupportGroupData and Both to AlwaysAtScreenBottom to match that pattern. X1 is an unclear name, so I can't be sure it meant "no grouped data." I'm relying on consistency with the sibling grids instead of a one-to-one mapping that the code confirms.

I could map each old value to whatever new member is semantically closest, but that would take old enum definitions I can't confirm. Since every sibling lands on the same pair, I follow that. Only these two property lines change. The other grid settings and the RowPostPaint handler stay as they are. Other forms probably reference the same old names and still need a look. The check that matters is that the project compiles against the current library. After that I open the form and confirm there is no group-data option and the sum row stays pinned at the bottom of the screen.